Every engine test class builds and tears down its own setup: a temp folder, the PlayerPrefs path, an engine reset, and often a redirected web URL and a device reset. The copies drift apart and are tedious to keep in step. The level tests should use one shared test setup that the other test classes also use, with no behaviour change.

Today LevelTests implements IDisposable itself. Its constructor creates a unique temp directory, points EngineHost.PlayerPrefsPath at a file inside it, and calls EngineHost.Reset. Dispose restores EngineHost.ResourcesRoot, sets GameInfo._CurrWave back to 1, clears AnimEventHandler's load-model list, and then deletes the directory. The table, device and GUI tests repeat the same boilerplate with small differences, so I'm moving all of them onto the shared GameRunner base. For LevelTests I call base(false). I read that as "don't start the game to the menu", since the wave and anim-event rules don't need the menu. That reading of the argument is my inference, and I should confirm it against GameRunner.

LevelTests still has state of its own to undo, so Dispose becomes an override. It resets ResourcesRoot, the current wave and the model list as before, and then calls base.Dispose, which presumably deletes the directory now. The _SavedRoot field stays. The existing tests should pass unchanged. I also need to check that GameRunner's setup, which perhaps includes resetting the URL, does not affect LevelTests.